The playout UI code refers to player state, transport and channel enum members by names the player and channel enums probably no longer have, such as PlayerState.Playing, TransportId.Forward and TransportId.FastForward. Other files use still other spellings for the same values. The UI project needs to build again against the current enums, without changing how playout, format switching or speed control behave.

In this file, the paired format switch, or a forced reset, stops each activated player first when its CurrentState equals PlayerState.Playing. The speed handler calls SetTransportId with TransportId.Forward when the ratio is PlayoutSpeeds.Play in Normal mode, and with TransportId.FastForward when the ratio is PlayoutSpeeds.FastForward in Shuttle mode. Those member names probably don't match the enum definitions the wrapper exposes now, which look like Play and Fastforward. Elsewhere the same state shows up as PLAY or Playing. I'll switch each reference to the current member name and leave the logic alone, so the conditions and call order stay as they are.

Adding aliases to the enums would also make it compile, but it would keep the mixed naming that caused this. The other UI files need the same cleanup. ChannelType references become P1 and P2, and EndFrame references become Freeze. I still need to check each of those mappings, above all any spot where a differently named member may not mean the same thing. A build is the first check. Beyond that, tests should confirm that a playing player is stopped before a paired format reset, and that Play and shuttle fast-forward ratios select the intended transports.